In EmptyAttachmentHtml_GetCommands, the list of commands sent to the widget is held in a variable named "l". That name is hard to read and easy to mistake for the digit 1. It should get a descriptive name so the method reads clearly. The method must behave exactly as it does now.

EmptyAttachmentHtml_GetCommands creates a list of string dictionaries called "l". It adds one dictionary to it, with the label "Download" and an id taken from DownloadBodyCommandId through Convert.ToString. It puts the list into widgetDescriptor under the key "commands", turns that into JSON with Json.Stringify, and passes the result to successCallback. The only problem is the single-letter name. Besides being cryptic, "l" looks like "1", which makes the indexed lines like l[0] confusing.

I'll rename the variable to "commands", which matches the key it is stored under. It is a local variable, so nothing outside the method is affected. The JSON output stays byte-for-byte the same, including the key names, label text and id. Tests don't need new assertions. An existing test on the serialized command descriptor, if there is one, should still pass unchanged. I'll leave the mixed tab and space indentation in the method as it is, to keep this change narrow.